The test project keeps three copies of the same "find a free loopback port" routine: one in the helper-server tests, one in the model-downloader tests, and one in the local-AI client tests. One helper's copy is even borrowed by another test. The test suites should share a single way to pick a free 127.0.0.1 port, so the copies cannot drift apart.

Right now HelperServerTests has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The ModelDownloaderTests ModelServer constructor inlines the same probe. LocalAIClientTests has a public static FreePort on its nested ModelServer, and ARefusedConnectionIsUnreachable calls it just to get a port nothing listens on. That is three copies, and one test depends on a fake server's internals for a utility it does not need.

I'll move the probe into one internal static class in the FenlaTor.Tests namespace and call it from all three places: the _port field and AFailedStartReportsTheCodeAndHoldsNothing in the helper-server tests, and all three uses in the other two files. Those two files then no longer need System.Net.Sockets, so that using can go. HelperServerTests' own usings probably need a look too. The behaviour stays exactly the same, including the small window in which another process could take the port. So no new test is needed. The existing suites passing is what shows nothing changed.